The auditor summary and claim figure pages have several gaps that show up in their grids and exports. The auditor summary footer totals audits and claims but not claim amounts, and amounts displayed with thousands separators, such as 1,295.50, need to count towards that total. The links column should be headed "Claims", and the Excel export of the summary should carry every column. A templated row whose radio list has nothing chosen must export cleanly with an empty value, and the Count Total footer should also show a plain amount total. The end-to-end tests need to expect all of this.

Today the auditor summary test reads three things from the footer: a blank cell, the summed audit count, and the average claims, which appears twice with an empty cell between. It takes only five cells. The page is meant to gain an amount total as the sixth cell. So I extend the summary query with a subquery that sums ClaimAmount over claims that have an AuditorNo, and I expect that sum as the sixth cell, formatted "0.00". The test compares a plain two-decimal figure. The grid, though, may display amounts with group separators, so the code that builds the total has to read those cells correctly. I add a short comment to say why the comparison would otherwise be fragile.

The header test currently checks for a column titled "Claim links". The wanted header is "Claims". The title attribute, "Claims as links", stays the same, so only the visible text in the expectation changes. In the Excel export this rename causes a problem. Two columns now share the heading "Claims", so a plain Contains check on "<t>Claims</t>" would pass even if one of them were dropped. I count the cells in the first sheet row instead and expect six: Auditor, Audits, Errors, Amount and both Claims columns. The Alice Smith check stays as it is, which confirms that data rows still come out.

For the details export I add a check for the "Reviewed" label. The row that holds it is templated and has a radio list with nothing selected. Such a row probably fails or gets skipped today when its value is read. Finding the label in the sheet shows the row was written with an empty value. On the claim figures page the same control goes through the page-to-Excel path. There I assert that "Reviewed:" is followed only by whitespace and then a closing div. That pins down that an unchosen list renders as neither text nor a stray input element.

The Count Total footer check grows by one cell. After "$1703.75" and "100%", the footer should end with an unformatted 1703.75. I keep the existing whitespace-collapsing replace, so the whole run of cells still matches as one string. This also protects the order of the cells, which a separate Contains check would not.

The lookup controls change alongside these tests. They stop aliasing the value column as LookupNo or LookupCode, so a bound DataValueField keeps its real name. They honour a ConnectionString set by the page rather than always overwriting it with the shared connection. They also tolerate a null HeaderText or DataTable. The data list selects the text column twice when text and value are the same field. The library tests cover these through a separate domain whose shared connection points nowhere. That isolation is why I leave connection concerns out of this file and keep these tests about rendered output.

Edge cases I care about: the amount sum excludes claims with no auditor, which matches the rows the grid shows. Math.Round is not applied to the amount, unlike the average, because money totals are already two decimals. If the sum came back null the conversion would throw, but the seeded claims have auditors, so that does not arise here.